The dialog for copying article details from one article to others can copy dimensions, features, configuration groups, storage options, cross-selling, master data, description texts, special prices and suppliers, but not an article's attributes (the tArtikelAttribut entries that are not free fields). Users who keep data in such attributes have to re-enter it on every target article. The dialog should offer attributes as another area to copy. In append mode, a target should receive only the attributes it does not already have, together with their values in each language, and none of its existing attributes should be touched.

The copy action builds a view model from a list of copy strategies, one per area, and reads and writes each area through the article details model. That model has no notion of attributes. So the work is an attribute list on the model, loaded lazily and saved with the others, plus a strategy for it in the controller's list. This test fixture has to pin down what that produces against its fake connection. The fake answers each statement by matching exact text or a prefix, so it needs two new answers. One is for the attribute read, which starts with "SELECT tArtikelAttribut.kArtikelAttribut". The other is for the transactional insert that starts with "SET XACT_ABORT ON; BEGIN TRANSACTION; DECLARE @kNeu INT; INSERT INTO dbo.tArtikelAttribut", and it returns a new key.

For the read, I want the source 7 to have attributes 1 and 2 (rows 701 and 702, shop 0) and the target 8 to already have attribute 1 (row 801). The target 9 has none. The model's query filters on nIstFreifeld = 0. The fake matches by prefix and ignores that filter, so whether free fields are excluded is left to the SQL itself, not to this test.

Before adding the test I need to look at the supplier answers. Today "SELECT * FROM tLiefArtikel WHERE tArtikel_kArtikel = @kArtikel" and "SELECT TOP 0 * FROM tLiefArtikel" return the same table, with cLiefArtNr and fEKNetto among its columns. The record layer keeps a table's columns for the whole run. Whichever fixture answers the TOP 0 query first therefore decides the columns every later test sees, and that makes results depend on test order. I split the two answers. The schema query returns the same columns that EinkaufEinsprungTests answer with: the int columns kLiefArtikel, tArtikel_kArtikel, tLieferant_kLieferant, nDropShipping, nDropShippingStandard, nStandard and nLieferzeit, plus cName and cWaehrung as strings. That schema has no cLiefArtNr or fEKNetto. The supplier test can then only assert what the layer can actually write, so its check narrows to tArtikel_kArtikel, tLieferant_kLieferant and cName, with the values 9, 3 and "". Adding those columns to both fixtures would be the other option, but it would widen a shared schema to suit one test.

I also read @kArtikel by direct index instead of TryGetValue with a 0 fallback. If the model ever stops binding the parameter, the fake should fail loudly rather than quietly answer with an article that has no rows.

The new test picks row 13 (attributes) and column 1 (append), copies from 7 to "8;9", and lists the inserts as target, attribute and source row. The expected result is "8: 2 from 702", "9: 1 from 701", "9: 2 from 702". This proves three things: an attribute the target already has is skipped, a target with nothing gets everything, and each new row names its source row (@kQuelle) so its language values can be copied from it. Skipping works by comparing attribute keys. I still need to check that AttributKey, through SimpleIdentityKey, compares by identifier. If it doesn't, the strategy has to compare kAttribut itself. Shop is 0 everywhere here, so whether kShop should count toward "already present" is open and the test doesn't decide it.

Append must never remove anything. The test asserts that no "DELETE FROM dbo.tArtikelAttributSprache" statement is sent, which guards the removal branch of saving. Finally, the helper's summary gets "13: attributes" added to its list of areas, so the row numbers stay documented.